The standard view has no screens for object maps yet. Operators cannot list the stored maps, look at one map's details, add or edit a map's name, description and background, or delete a map. They also cannot open the map editor from those screens. These screens should exist and behave like the other entity screens, such as organizations. There should also be an automated screen test proving that the list shows stored maps and that delete removes the focused one.

Other entity types in the standard view already follow a pattern of list, details, add and edit presenters over a proxy data service. Object maps have no presenters in that pattern, so I am adding them. The list presenter uses EntityListViewPresenter and IObjectMapProxyService: GetAllListItems, GetById and Delete. The details, add and edit presenters use the matching base classes. The edit presenter catches OptimisticConcurrencyException and shows the map's concurrency dialog. The list and details presenters pass their run-map-editor command to a shared helper. I reuse the base classes rather than a one-off form, so selection, delete and the dialogs work the same way as for organizations.

The test file already drives real forms through the automation fixture. It gets one new fact there. The fact stores an ObjectMap named "Ground floor" and shows the list presenter as a document. It then finds the row in the DataGridView inside the GridControl whose formatted cell reads that name, and makes that row current. Matching on the name rather than the row index matters because other maps may already be stored. After OnDeleteCommand, the test checks that GetById returns null through the server proxy, then closes the form. The test needs the GraphicsMap persistence namespace for ObjectMap. I still need to check that the delete path asks for no confirmation that would block the test.